When a background stats poll and a user's command are sent to the EvvoBex service at the same moment, their writes to the pipe can interleave. The service then receives garbled or merged lines. Concurrent sends from different threads must each arrive as one whole line.

Today SendCommandAsync takes the writer, serializes the IpcCommand to a line and awaits writer.WriteLineAsync with no coordination. The existing _lock object is a plain monitor, and it is probably used for the synchronous connection state. A monitor can't be held across an await. A StreamWriter isn't safe for concurrent use, so two callers on different threads can interleave their characters, or corrupt the writer's buffer, while both are mid-write. I'll add a SemaphoreSlim with a count of one and await WaitAsync before the write. The Release goes in a finally, so a broken-pipe IOException still frees it and still reaches the caller as documented. The "not connected" check and the serialization stay outside the gate.

The test should fire a large number of SendGetStatusAsync calls in parallel through Task.Run, then read back exactly that many Connected statuses. That pins down that every line parsed whole and none were lost or merged.